The remoting wrappers, including the ICIRCLE one, explicitly cast to IImplementable in their Implementation getters and Equals methods even where that member is probably already reachable on the type. The casts are redundant noise and defer type mistakes to runtime. Please clean them up.

Right now the ICIRCLE wrapper's Implementation getter returns ((IImplementable)impl).Implementation. Equals(ICIRCLE other) returns false for null and otherwise compares against ((IImplementable)other).Implementation. If ICIRCLE and the type of impl already expose Implementation, probably by deriving from IImplementable, the casts do nothing useful. They also turn what should be a compile-time guarantee into a possible InvalidCastException. Reading the member directly is clearer, and the compiler checks it. Other wrappers use "as" casts instead, which would fail with a NullReferenceException rather than an exception naming the type, so I don't copy that.

The null guard stays as it is, so Equals(null) still returns false. Some interfaces, such as ICallContext or ICacheClass, probably still don't expose Implementation. There I only drop the redundant (object) casts and keep the cast through object to IImplementable. I need to check each wrapper's interface before removing its cast. A test should confirm three things: two wrappers over the same implementation are equal, null and different implementations are not, and Implementation still returns the inner object.